Several inventory behaviours go wrong. A chest's tooltip shows items from the first chest whatever chest is open. Gathered resources and picked-up loot start a new stack in an earlier empty cell instead of joining the stack that already exists, which scatters grass across the bag. When the last unit of a fireplace ingredient cooks while every other slot is full, the meal is lost. Dragging a tool from a resource place onto an occupied cell moves the tool away, but gathering carries on as if it were still there. All four should behave as a player expects, and tests should cover them.

I start with the chest tooltip. `ChestItem` builds its tooltip from `InvData.ChestsItems[0, IndexOfSlot - 700]`, so it always reads row 0 of the chest array. Any chest other than the first shows the wrong item's title. The slot already holds `Index`, which the open chest's `FormList` fills in. Passing that to `FormTooltip` gives the item actually displayed, and it is simpler than threading `ChestIndex` through the lookup. For a test I switch the chest to index 1 and put item 17 in its slot 0. I call `FormList`, press the slot, wait a few frames and expect the header "title17". Then I release, so the later steps start from a clean state.

The resource and loot paths share one bug. Both `ResourceControl.AddResource` and the loot pickup in `InventoryScreen` take the first cell that is either empty or holds the same id. Because the loop stops at the first match, an empty cell before the existing stack wins, and the stack splits. I keep the single pass and narrow the empty-cell branch: an empty cell qualifies only when `Array.IndexOf` finds no cell holding that id. A second "find same id, else find empty" loop would also work. I make the edit in both places and keep them the same.

The tests that relied on the old behaviour have to change. The starter grass sits in slot 8. Working by hand now adds one grass there, bringing it to 7, instead of opening a new stack in slot 0. One cycle with the tool takes slot 8 to 10 and puts item 18 in slot 0. After the failed roll, slot 8 still holds 10 and slot 0 holds 1. The bare-hands comment needs to say the grass joins the starter grass.

Next is the tool. When the tool is dragged onto a cell that holds something other than a tool, `InventoryScreen` moves it to the first empty cell and clears `ResourcePlaces`. It never sets `IsWorking` to false, so work carries on with no tool in the slot. I clear the flag at the point where the tool is actually placed. If there is no empty cell, the tool stays and work should continue, so the flag only changes inside that branch. In `ToolSlotDrag` the release logic runs only when the place is not working. While gathering by hand, a drag out of the tool slot would probably be ignored, so I also let it run when `IsDrugged` is set. The test continues from the by-hand state. It drags the tool from slot 7 into the tool slot and then onto slot 8, the grass. It expects item 12 in slot 1, which is the first free cell once slot 0 holds item 18. It also expects the tool slot to be empty and work to have stopped.

The fireplace case is in `TryToFindEmptySlot`. The product stacks onto a matching slot, or else goes into an empty slot 1 to 3; if neither exists it is lost. When the unit being cooked is the last one in slot i, slot i becomes free anyway. So when the loop reaches a == 3 without placing the product, and `FireplaceItemsNums[FireplaceIndex, i]` is 1, I write the product into slot i and add one, making the count 2. The caller then subtracts one, which leaves 1, so the clear-at-zero branch is skipped. I update the caller's comment to say so. The empty-slot check runs first and breaks, so this fallback never overrides a real free slot.

For the fireplace test I fill slots 2 and 3 with items 4 and 5 and leave one unit in slot 1. I put two of item 2 in slot 0, call `FormList`, and run just over one 10-second cycle. Slot 1 should then hold 18 with a count of 1, and slots 2 and 3 should still hold 4 and 5. Every new block should end with `NoErrors` still passing.